In the configuration-phase test for illegal PCH data packets, the tester's packet sometimes carries no decoded TX payload. Today that case blows up instead of being graded. It should be reported as a tester abort, the same as a wrong payload, because the tester did not inject what the case needs. The extension-bit and timing checks that follow must still run, so the report stays complete rather than stopping partway.

Right now the code takes the element that GetQIdecodedElement returns for MsgDecodedEnum.TX_PAYLOAD and reads qiDcPayload.ParamValue directly, both in the comparison with 0x0A and in the abort description. When nothing is decoded, that element is probably null, so the read throws. Whatever catches the exception probably also skips the later subtests. A sibling PCH check in another test file behaves the same way and is being fixed alongside this one, so I keep both consistent. I could add a separate null branch with its own result and message. But the existing comment already treats anything other than 0x0A as a tester abort, and a missing payload falls under the same meaning. So I use a null-conditional comparison instead. The lifted comparison is false for null, which sends the case into the existing Tester_Abort branch. The PASS branch is only reached when the value is 0x0A, so its plain dereference stays as it is.

In the abort description I also guard ParamValue with the null-conditional. For a null element, the concatenation then just ends at "0x" with no value after it. That is acceptable, though not especially informative. A test should cover three packets: one without a decoded TX payload, which should give Tester_Abort; one with 0x0A, which should give PASS; and one with another value, which should give Tester_Abort. In every case, the extension-bit and timing results should still be added.